The UI test driver for the authentication wizard can only click buttons. It cannot activate link labels such as the "send SMS passcodes" link, flip a checkbox on the UI thread, or wait for a status message. Clicks also skip validation of the field the user is leaving. Wizard tests need to drive these cases the way a real user would.

Today Click waits for the named control and, on the form's thread, calls PerformClick when the control is an IButtonControl. Anything else falls through to the existing else branch. A LinkLabel is not an IButtonControl, so a link such as labelSendSmsPasscodes never raises LinkClicked. A real mouse click also moves focus and triggers validation, and Click does not. So I call form.ValidateChildren() first, which lets a typed value commit through Validating/Validated. For links I invoke the non-public OnLinkClicked by reflection with LinkLabelLinkClickedEventArgs built from link.Links[0]. That raises the same event handlers see. The catch is that a LinkLabel with no links would throw, and all the wizard's links probably have one.

Tests also need to check a box, such as checkRememberDevice, without crossing threads. For that I add Set, which runs an action through form.Invoke. I also add WaitForStatus, which polls the statusUpdate TextBox on the UI thread until it contains the given text. It reuses WaitFor so a timeout names the status it expected. Tests should pin down SMS passcodes being sent after the link click, remember-device returning a trust token, and the "Pushed" status appearing before the result arrives.